The shared event-logger, UI-kit and common libraries now expose their namespaces and types under Casio names (CasioEventLogger, CASIO_UI_Kit, CASIO_Lib, and types such as CasioLabel and CasioEventLog). The app still refers to the old Dordario names throughout, including the event-log menu page that exports the log as text or ZIP, so it no longer builds against the libraries. The app should compile and run against the renamed libraries, with the same screens, automation IDs and logged events as before.

This page builds two setting rows, one for text export and one for ZIP export. Each is a DordarioSettingLineButton holding a DordarioLabel, and both take their namespaces from DordarioEventLogger and DORDARIO_UI_Kit. Before exporting, it splits the diagnostic text from IDependencyUtils.GetDiagnosticText into lines. It logs each line as its own DordarioEventLog through DordarioEventLoggerUtil.GetLogger().AddEventLog, with Level set to DordarioEventLogLevel.INFO and the line stored under "Diag". None of these names resolve once the libraries use the Casio names, and the application class, the Android dependency utilities and App have the same problem.

I am doing a straight rename to the Casio identifiers rather than adding using-aliases or keeping Dordario shim types. Aliases would hide the mismatch in every file, and the other files move to the Casio names in the same way. App also has to implement ICasioUIKit and return ICasioTheme and CasioContentPage. Behaviour must not change. The AutomationIds, styles, the Info.Clear-then-set pattern and the order of logging the diagnostic lines before the export all stay as they are.

The Source string "DordarioMenuEventLogPage" is log data, not a type reference, so I leave it alone. Renaming it would change what appears in exported logs, and any filtering on that value would break. This file uses the INFO member while the application class uses Info. I keep each as written and still need to confirm the renamed level type provides both. Building the app is the main check. A UI test should confirm that both buttons still respond under their existing automation IDs and that the export still contains one "Diag" event per diagnostic line.